When a block face is created inside a blocking occurrence, the parent has already been redirected to the occurrence's master, yet it is handed the occurrence-mapped face. The master ends up holding faces that belong to the occurrence. Master parents should register master faces, with callers still receiving the occurrence face.

At present the factory swaps `parent` to `blockingOcc.Master` whenever `blockingOcc` is non-null. It then builds the `BlockFace` against that master and converts `instance` via `GetEquivalentOccurrence<IBlockFace>`. Only after that does it call `parent.AddBlockFace(instance)`. The effect is that the master's face list picks up an occurrence-side object, which mixes the two layers. Code that walks the master's faces, or re-maps them through other occurrences, probably then gets the wrong objects. The constructor already receives the master parent, so the face itself is a master face until it is mapped.

The fix is to register the face with the parent before mapping it and still return the mapped occurrence face. I'm keeping that return value because callers expect to work in occurrence space. Another option would be to leave `parent` as the occurrence and add to it there, but the redirect to the master looks deliberate, so I'm working with it. When there is no occurrence, behaviour stays the same. A test should create a face under an occurrence and check that the master's parent holds the master face and not the occurrence face, and that the returned value is the occurrence equivalent. Sibling factories for other entity types that follow the same pattern still need a look.